The wrapper classes that feed game data to the MemoryPack deserializer name the packable interface as `MemoryPack.IMemoryPackable<T>`. The project wants them to implement the global-namespace `IMemoryPackable<T>` instead, so every wrapper relies on the same interface.

Right now `Beyond_Gameplay_Actions_ParamOutput_ulong_ForMemoryPack` implements `IMemoryPackDeSerializeWrapper`, `global::MemoryPack.IMemoryPackable<T>` and `global::MemoryPack.IMemoryPackFormatterRegister`. Many sibling wrappers need the same switch to `global::IMemoryPackable<T>`, including the blackbox, transform, camera-pose, condition, component-data, weapon-config, NPC-proxy and take-down wrappers. The likely cause is that the project now declares its own `IMemoryPackable<T>` in the global namespace and expects code that finds wrappers through that interface to see every wrapper. I change only the packable base and leave `IMemoryPackFormatterRegister` under `MemoryPack`.

I write `global::IMemoryPackable` in full and do not rely on a using directive. This file sits in `Beyond.MemoryPack` and imports `global::MemoryPack`, so a bare name could resolve to the library type or become ambiguous. I still need to check two things: that the global interface declares the members these classes already implement, such as the static serialize and deserialize methods, and that no caller casts a wrapper to `MemoryPack.IMemoryPackable<T>`. A build with a test that registers and deserializes a `ParamOutput<ulong>` should confirm this.